When cents are disabled, a cash withdrawal or deposit keyed as 50 is taken as 5,00 instead of 50,00 whenever no sale is open. A cash movement the fiscal layer refuses still prints its receipt. A prepaid card whose payment was refused is still added to the receipt as an item, as if it had been accepted. Refused operations should leave no trace: no printout and no receipt line. Amounts keyed without cents should scale the same way whether or not a sale is open. Operators rely on both receipts and amounts to be correct.

Two paths in this file go on after the fiscal layer has answered, without checking the answer. In the prepaid-card payment, `OperazioneFIscale` returns `idmsg`. The `CartaPrepagataSct` item is then added with `AddItemSct` whenever an equal item is not already on the receipt. The comment even says a failure only shows up through `idmsg` at the end. In the cash-movement path, after `OperazioneFIscale` and `VisualizzaOutput`, the switch calls `StampaVersamento` or `StampaPrelievo` whatever `idmsg` holds. The fix in both is to make the follow-up depend on `idmsg == 0`. For the card, I join that test to the existing `Contains` check. For the movement, I wrap the switch in the test. I considered returning early on error instead, but the shared `if (idmsg != 0)` handling further down must still run. So guarding only the side effect is the smaller change.

The amount bug is in the cents-disabled scaling. A `_PrezzoImpostato` below 1 is multiplied by 10 when `RimanenzaDaPagare < 0.09`. With no open sale, that remainder is probably zero, so the test passes, and 0.50 becomes 5.00 instead of 50.00. The factor of 10 is only meant for a real small remainder still to be paid. So I also require `RimanenzaDaPagare > 0`. A zero or negative remainder then falls to the other branch, which in the parallel code multiplies by 100. I still need to check the `else` here to confirm it does the same. I keep the upper bound 0.09 exactly as it is.

One more spot needs a look. Around the error handling near the end of the method, a branch can fall through after its inner checks without returning, and the operator is told nothing. I add `VisualizzaErrore(idmsg, true)` there, so a refused operation is probably always reported on the display. I need to make sure the inner branches that return have already shown their own message, so nothing is reported twice. The parallel sale-engine code needs the same treatment: the `> 0m` guard, printing cash-in and cash-out only on `IDMsg.Ok`, and skipping the correction call when `err` is already set. The linked-article pricing there also moves to `>=`, so a line whose quantity is fully covered keeps its own price.

The tests should cover these cases. A cash withdrawal keyed as 50 with cents disabled must print 50,00. A supplier payment keyed as 25 must print 25,00. For the card, a refused payment must show the subtotal error and leave no card line. A later accepted payment must then produce exactly one card line, paying the full price of the discounted row.